The contact edit dialog has three problems. Opening a card whose address has no type parameter fails instead of just leaving the address type at its default. Under Mono, a memo or hobby typed over several lines is not split into lines, because Return there gives a bare LF, so the break is stored as it is rather than as "\N". A birthday with a one-digit month or day, such as 1990/7/23, is stored unpadded and reads back wrong when the card is opened again. All three should work so that cards open cleanly and round-trip.

When a card opens, the address type is set from vcd.Address(0).Types(0). That assumes Types always exists. An ADR line without a TYPE parameter probably leaves Types as Nothing, and indexing it throws. I will wrap the Select Case in a check that Types IsNot Nothing, so a missing type keeps index 0, the same as POSTAL and unknown types. An empty but non-null array would still throw, so I need to look at how the parser fills Types.

For the memo and hobby fields, the save code trims LF and then CR from the ends and splits on vbCrLf. On Windows the TextBox gives CR LF. Under Mono a typed Return gives only LF, so the split finds nothing and the whole text, with its bare line feeds, becomes Note or XHobby. I will turn every CR LF into LF first, trim LF from the ends, split on LF and join with "\N". That handles both platforms and mixed text without having to detect which one is running. Because Trim works on both ends, leading blank lines are dropped as well, where before a leading LF was left behind. A lone CR is no longer trimmed, but the TextBox should not produce one on its own.

For the birthday, the parts are joined exactly as typed, but Form2_Load reads fixed positions in yyyyMMdd form. So "1990", "7", "23" becomes a seven-character string that is sliced wrongly. Padding month and day to two digits with PadLeft fixes this. The year is left as typed. An empty month or day would now become "00". That is worth noting, but entry only happens when txtBYEAR is filled.

The save writers should also avoid writing raw breaks: the 3.0 writer can map CR LF to "\N", and the 2.1 quoted-printable writer can turn "\N" back into CR LF. Tests should cover four things: a 1990/7/23 birthday saves and reads back into the same three boxes, a memo typed with LF only is stored with "\N", a multi-line hobby round-trips, and an address card without a type opens with index 0.